The data providers' deep-load code looks up related entities in the entity manager in many different ways. Some build the key by hand, some pass tracking flags or cache objects, and some use one of several `LocateOrCreate` variants with different arguments. This makes the providers hard to read and maintain, and it makes it hard to be sure they all resolve a key the same way.

I want every provider to check for an already-tracked related entity in one uniform way, given only its key values and its type. Each provider should then keep its own fallback for when nothing is found.

In this provider, each related-entity lookup builds an object array of primary-key items. This covers the productive centre, the follow-up responsible employee, the incident and the user. Each array gets a default when the foreign key is null: `(int)0` for `IdSysCentroProductivo`, `String.Empty` for `IdResponsableSeguimiento`, and `(long)0` for `IdIncidencia`. `IdUsuario` is used as is. The code then turns the array into a key with `EntityLocator.ConstructKeyFromPkItems`, passing the entity type. It hands that key to `EntityManager.LocateEntity<T>` together with `DataRepository.Provider.EnableEntityTracking`. If a tracked instance comes back, it is used; otherwise the existing branch after `if (tmpEntity != null)` handles the miss.

The trouble is not in this file alone. Across the providers the same idea is spelled at least five ways. There is this key-plus-flag form and a form that passes the flag and `EntityTrackingCache`. There is also a `LocateOrCreate` overload that takes a deep-load filter and a bulk-load flag, one that takes a loader delegate and argument array, and one that takes a provider and transaction manager. Each caller has to know how keys are built and which tracking switches to forward. I am settling on a single call that takes the pk items and the entity type, so key construction and the tracking decision live inside the entity manager. In the files that used `LocateOrCreate`, the fallback becomes an explicit `??` to the provider's `GetBy…` method. I keep that fallback visible in each provider rather than folding provider calls into the manager. Here, the existing null-check branches stay as they are; only the lookup expression changes.

The risk is that the call no longer forwards `EnableEntityTracking`. I still need to confirm that the entity manager honours that setting internally. If it does not, a lookup with tracking switched off could return a stale cached instance instead of reading fresh data. I also need to check that the key the manager builds from `pkItems` and the type matches the key used when entities are first tracked. A mismatch would mean silent cache misses and extra database reads, not errors. The default values substituted for null keys must pass through unchanged, because a 0 or empty-string key should simply miss and fall back.

This is a sweeping change. Every generated provider that uses any of the old forms has to move over together, or the older overloads have to remain until they do. Once no callers are left, the unused `LocateOrCreate` variants and key helpers can probably go, after a search of the project.

A test should pin down three things. First, an entity already tracked under a given key is returned as the same instance. Second, an untracked key falls through to the provider load. Third, with tracking disabled, no cached instance leaks through. A further case with a null foreign key would confirm the default key values still reach the fallback path.